In the CCITT fax run-length decoder of the PCL code, the private helper that reads the next white or black run-length code from the bit stream is called `PrintPage`. It prints nothing and has nothing to do with pages. Anyone reading the decode loops has to dig into the helper to learn what it does. The goal is a name that states its real job: looking up a run code for a given bit width and colour. Behaviour must not change.

The helper takes an out `BookmarkLoader` code, a bit count and a black flag. It first calls `EnsureBits16(bitCount)` and presumably matches the buffered bits against the white or black run-code table. Its callers pass 12 for white and 13 for black. They are the one-dimensional loop and the several nested do-while loops of the two-dimensional horizontal mode. On failure each caller calls `GenerateDrive(source)` or `FindClient(source)` and returns false. The name `PrintPage` says none of this, so every call site reads as if it emits output partway through decoding.

I'm renaming the method to `LookupRunCode` and updating every call site in place. Its signature, out parameter, bit widths and failure paths stay as they are. It is private, so no other file can reference it. The compiler will flag any call I miss. Other odd names here, such as `BookmarkLoader`, `GenerateDrive` and `FindClient`, are unclear too. I'm leaving them alone to keep this change small and easy to review. The same goes for the white/black parameter, which I'm not splitting into two methods, because that would alter structure and not only naming.

Since this is a pure rename, no new test is needed. Any existing decoding tests for Group 3 and Group 4 fax data should pass unchanged. That includes a truncated stream, which exercises the false-return cleanup paths.